Several converter jobs have behaviour the test suite does not hold in place, and regressions there would quietly damage server data. The remark, suit and level jobs should name the first missing input file in their reply, and the suit job must not leave a half-written cfg_suit.xls behind. The shop, goods and remark jobs must cope with existing .xls files that contain blank rows. Lowercasing map names must give a map one name everywhere it appears, in every map folder and in MapInfo.txt and Market_Def file names, and must not mangle a longer name that starts with a shorter one.

Today the missing-input test walks only the shop and goods jobs through their "缺少…" replies. SetRemark, SetSuit and SetLevel have no such coverage, even though they each read several files in turn. I want to extend that test step by step. I give SetRemark an ItemDescList.txt and expect it to complain about ItemDescTopList.txt. I expect SetSuit to complain first about GroupItemList.txt and then, once that file exists, about TzItemDescList.txt. After that second failure I check that no cfg_suit.xls was created in Envir/Data. A job that reports a missing file should not have written anything first.

For the level job, I rewrite Exps.ini with only an [Exp] section and expect the reply to name LevelAbilitys0.ini under the Mir200 folder. SetLevel probably reads one abilities file per class. So I also add an empty LevelAbilitys2.ini to the existing successful level test, so that test keeps passing whether or not the job insists on every class file being present. Whether it really needs all three still needs a look in SetLevel itself.

The blank-row case is the one the helpers cannot express yet. ServerFolder.Sheet creates every row it is given, so a generated workbook never has a gap. Real cfg_equip.xls and cfg_item.xls files can have missing rows, and NPOI returns null from GetRow for those. Any job that loops over rows and dereferences the result would then throw. The smallest way to model this is to let Sheet take a null row and skip creating it. I also update its summary to say so. This is better than writing rows with empty cells, because an empty row still exists and would not exercise the null path.

With that in place, the new test builds equip and item sheets with a "//ver" header, a missing row 1 and data on row 2. It then runs SetShop, SetGoods and SetRemark and expects "导出成功！" from each. The assertions pin down what should come out: the store rows for 屠龙 and 金创药 with their ids 101 and 201, and the values written into columns 17, 20 and 27 of the equip row and columns 17 and 20 of the item row. The remark column checks include the FCOLOR colour and the trailing backslash. Checking values rather than just the success message shows the blank row was skipped and did not throw off the lookups.

The map lowercasing test targets two naming risks. The first is the same map name appearing in several folders: 比奇.map both at the top level and under a/. Each folder must end up with the same generated name, read back from the JSON in 地图小写.txt. The second is 比奇城 starting with 比奇. If names are replaced by plain substring substitution, the longer name could be rewritten as the shorter name's lowercase form followed by 城. So I assert that Map/b holds exactly the generated name for 比奇城.

The same two rules have to hold in the text and file names that refer to maps. MapInfo.txt must read back as both bracketed lines with each name replaced whole. The Market_Def file 比奇-比奇城.txt must be renamed with both parts mapped. The call passes Envir and the Map folder and expects "修改成功！". I parse the name table with JsonConvert, so the test asserts consistency instead of hard-coding generated names.